The GUI test for the audiogram's REM editor only checks the RECD page. It enters a left-ear value and verifies that it is stored as simulated REM data. REUG entry on the right ear is never exercised, so a regression in saving real-ear data would go unnoticed. The test should also cover REUG.

Right now the test activates stateAudiogram, sets the presenter's SelectedIndex to 1 (RECD), and types 12 into cell3 of the left editor's grdClientSpecificData. It then asserts that the session holds 12.0 for RemDataType.Simulated, left side, at 1000 Hz. The REUG page at index 2 and the right-hand editor are never touched. I want to switch to REUG, enter 20 in the right editor's 1000 Hz cell, and assert that RemDataType.RealEar on Side.Right holds 20.0 at 1000 Hz.

I keep the presenter in a local so I don't have to cast it twice. A global Find by name could hit the RECD page's editor, because both pages probably use the same control names. So I start from state.SelectedPagePresenter.View.Control and walk the names remEditor, editorRight, grdClientSpecificData, cell3 with Controls.Find, taking the first match at each step. That step needs System.Linq, which this file may need to import. Both assertions go in one session block. Checking the left RECD value again after switching pages also shows that changing pages does not lose the earlier entry.